Opening the general report from the main window's menu passes the XML log path to Internet Explorer unquoted, so a path containing spaces arrives cut short. The whole path configured in the INI file should reach the viewer, and a test should guard this.

The XML branch in Utilite hands sVarFic to Process.Start("Iexplore.exe", …) as a bare argument string. A path with spaces is therefore split into several arguments, and the viewer gets only the first fragment. mnCRGenrsap_Click probably goes through this branch with the LogGeneral value from the AGRAF section of the INI file. Wrapping the path in double quotes is the smallest fix: it keeps the existing Process.Start call and leaves the non-XML branch as it is.

To test this without launching a browser, I wrap the block in Ouvreurs. It puts logging scripts named Iexplore.exe and xdg-open first in PATH, and those scripts record only $1. Recu("Iexplore.exe") then equals the full INI path only if the path arrived as one argument, so it catches truncation when the configured path contains spaces. I keep the existing Repondeur check that no message box appears. The About box test reuses the same helper for the demo link.